When importing vendor credits into QuickBooks Online, the transaction tax code given in the source data is not sent with the credit. The tax code should be carried on the vendor credit so imported credits are taxed as the user specified.

In the vendor credit import path there are three places where a `txntaxcode` is built. When its `Name` is non-null, it is appended to `txntaxdetail.TxnTaxCodeRef`. That tax detail object is probably not what ends up carrying the transaction-level tax code when the credit is sent to QuickBooks Online, so the code the user supplied is effectively dropped. The reference belongs on the vendor credit entry itself, `onlineVendorCreditQBEntry`, which already has its own `TxnTaxCodeRef` collection.

The fix is to add the code to `onlineVendorCreditQBEntry.TxnTaxCodeRef` instead, in all three spots, because the same mistake appears in each of the parallel import routines. I keep the `Name != null` guard so that a tax code with a null name still adds nothing. I still need to check how `onlineVendorCreditQBEntry.TxnTaxCodeRef` is read when the request is built, to confirm it is actually sent. A test should import a vendor credit with a tax code name and assert that the code appears on the created credit. A second case should leave the name null and assert that no tax code ref is added.